The main window has no way to get to inventory management or to the order list. Users have to work from the POS, invoices, customers, revenue and admin screens, even though inventory and orders pages are being built. Both need launch buttons that open them in tabs. Each button should be permission-gated like the existing ones, so that only users with the right access see it.

Right now the main window's constructor runs each launch button through Allow with the user and a permission key such as "AccessPOS" or "AccessAdmin". Each click handler calls OpenTab with a title and a factory for the page. Nothing reaches the new Inventory page in the Inventory namespace, which lists items and hands off to AddToInventory. Nothing reaches the orders page either. I'm keeping to the existing pattern rather than adding a separate menu or letting the pages open themselves. That gives the same tab reuse and the same permission gating, and it means each button is one Allow call and one one-line handler.

Other changes are needed alongside this. The XAML needs btnInventory and btnOrders wired to Inventory_Click and Orders_Click. The permission names "AccessInventory" and "AccessOrders" probably have to exist wherever user rights are stored and edited, so I still need to check the admin side. A test should confirm that a user without those rights doesn't get the buttons. It should also confirm that clicking twice opens at most one Inventory tab and one Orders tab, assuming OpenTab reuses tabs by title.